The prescriber list in the refill information screen has a column called SSActive, but today it holds the raw Sure Scripts SPI identifier rather than a SureScripts active status. Users see an SPI number where they expect a yes/no-style indicator, and any logic that reads SSActive gets an ID instead of a status. The SPI value should still be carried for each prescriber, but as its own SPI field. SSActive should be a separate value that can later be filled with the prescriber's actual active status.

The prescriber table dtPres is built in two steps. First an empty query (where 1 = 0) fixes the schema. Then, for each row in the second refill table (Ref <= 0), a per-prescriber query is merged in, or TotalRx is incremented if that prescriber is already present. Both queries alias Sure_Scripts_SPI as "SSActive", so the column that sounds like a status flag is really the SPI string. That mislabel is the whole problem.

I want to keep the SPI data, so I'll alias it as "SPI" and add a separate "SSActive" column selected as an empty string literal. Later code can set that column from the SPI or from a SureScripts lookup. The schema query and the merge query have to change in exactly the same way. dtPres.Merge relies on matching column names and types, and if they drift apart I'd get extra columns or type conflicts. I'm using '' instead of NULL so the column has a definite string type from the start and the merge lines up.

Code further down probably reads dtPres["SSActive"], perhaps in the loop over dtPres rows that follows, or in grid bindings elsewhere. Any reader that expects the SPI there needs a look, because it should now read "SPI". Something also has to populate SSActive, or it will stay blank. A test should build dtPres from prescribers that do and don't have an SPI, then check three things: "SPI" holds the raw value, "SSActive" exists and is blank at this stage, and a repeated prescriber still increments TotalRx without producing duplicate or mismatched columns after the merge.